The mapping writes its EDI XML output elements (F166, F156, F116, F26, F1715, and in related mapping files REF, C040, F1036 and others) in an edixml namespace under an outdated company domain. The schema and downstream consumers expect the 2014 edixml namespace under the current vendor's domain. Namespace-aware readers therefore find no matching elements, and the output fails validation. Every element the mapping emits should carry the expected namespace, with content and ordering unchanged. Stale imports that nothing uses should be cleaned out of the touched files at the same time.

Today each output field is built with Core.CreateElement over Core.CreateQName with a local name such as "F156" and a hard-coded namespace URI string. The text content comes from CoreTypes.NodeToString on the matching source node. The enumerators are small state machines. In the first class, state 2 repeats for every F166 occurrence and state 3 disposes the inner enumerator. In the N4 class, the case that sets state 5 and then cases 5, 8 and 11 each check Core.Exists before yielding F156, F116, F26 and finally F1715, and state 0 ends the sequence. The structure is correct. Only the namespace argument is wrong: every call passes the old domain's edixml URI.

That is the whole cause. An XML element's identity is its local name plus its namespace. A consumer that selects F156 in the expected edixml namespace sees nothing here, even though the local names and values are right. The schema probably declares only the current namespace, so validation rejects the document.

The tempting alternative is to pull the URI into one shared constant, since the same literal repeats in every CreateQName call. I am not doing that here. Every file in this mapping passes the URI inline, including the sibling files that build REF, C040 and F1036. Changing the literal in place keeps the state machines identical and keeps the edit easy to review. Fixing the mismatch at serialization time by remapping namespaces would hide the problem rather than correct the element names, so I am rejecting that as well. I am also not changing the local names, the Exists/First checks or the state transitions.

The edge cases come from the state logic, and it should stay exactly as it is. When an optional N4 field is absent, the code jumps to the next case without yielding. When F1715 is absent, state is set to 0 and false is returned. Both paths must still omit the element entirely rather than emit an empty one in the new namespace. The F166 loop must still yield one element per source occurrence. One line builds F1715 as a plain statement after the early return rather than after a goto, and it must get the same URI as its siblings. Every occurrence in the file has to switch, including the second copy of these enumerators further down, or the output ends up in mixed namespaces.

Other files carry the same literal: the REF, C040 and F1036/F1037 builders, plus another F156/F116/F26 sequence. All of them need the same replacement. I still need to search the whole project for any remaining old-domain string so nothing is missed. While I am in this file, I am dropping using Dalnezo.XmlDom, which I believe nothing here refers to. The code uses Core, CoreTypes, IMFNode and MFEnumerator from the other imported namespaces. A build will confirm it, and the sibling files drop their unused Xslt, Core and Singletons imports in the same spirit.

A test should run the mapping over a sample with N4 carrying some but not all of F156, F116, F26 and F1715, plus several F166 occurrences. It should then assert that every emitted element has the new namespace and that none has the old one. It should also check that absent optional fields are still omitted and that element count and order are unchanged. Validating the output against the current schema would pin down the overall goal.